The uploader never sends the project's system sounds (init, battery warnings and so on). It looks for them in a top-level system/ folder, but projects keep them under audio/system/. As a result, devices get no system prompts even when the project has them. Uploads should pick up the system sounds from where projects actually keep them. Each sound should still land on the device under /audioguide/system/, with any subfolders kept.

In BuildList the system folder is set to the project folder joined with "system". The Directory.Exists check on that path fails for a normal project, so the loop that adds the recursive *.mp3 files is skipped without any error. Two of the other audio sources in the same method already sit under audio/: audioFolder and mp3Folder (audio/mp3). System sounds probably belong there too, and the new serial test expects them there, since it copies them to wherever Mp3Manager.ResolveSystemMp3Path puts them. The simplest fix is to point systemFolder at projectFolder/audio/system. I'll leave the remote mapping alone, because remote paths are taken relative to the system folder, so audio/system/fr/x.mp3 still goes to /audioguide/system/fr/x.mp3. I also need to update the doc comment and the inline example so they don't describe the old location.

One thing to check: the audio/ folder scan. If it is recursive, it could pick up audio/system files a second time or send them to the wrong remote path. If it only reads the top level, it is fine. I'll read how that search is set up. A test should pin down the full ordered remote list: the three data JSON files, then the project MP3s, then the system sounds sorted by name. It should also check that the last item's local path is the resolved init.mp3.